The absence dialog and a handful of client components use names that no longer say what they hold. The dialog's work station parameter is called WorkerStationDtos. Local variables called newTime hold a full date and time. The multi-select text function calls its argument workStationIds, even though the list can also hold worker ids. The same kind of drift exists elsewhere: "zurichTime" names a value in any target zone, and "importId" holds the id of an assembly. Rename these so each name matches what it holds. Behaviour must not change, and every caller must keep compiling.

In the absence dialog, the required parameter WorkerStationDtos is a List<WorkStationDto>. The "Worker" prefix is misleading because workers come in through the separate WorkerDtos parameter. In the start-date and end-date handlers, the local newTime is a DateTime built from the chosen date plus the existing time of day. That name is confusing because the neighbouring time handlers take a TimeSpan? parameter that is also called newTime. MultiSelectionTextFunc gets a list of ids, parses each one to long, and looks it up first among work stations and then among workers. Calling that list workStationIds misdescribes it. I'll rename them to WorkStationDtos, newDateTime and resourceIds.

A rename of a local or a parameter stays inside the method. The Blazor parameter is different, because it is also bound by name from outside. Absences passes it through DialogParameters<AbsenceDialog> with an expression x => x.WorkerStationDtos, so that reference has to change at the same time. It is strongly typed, so a missed reference fails the build instead of failing silently. Any Razor markup that sets the attribute by name would not be caught by the type system in the same way. I still need to search the .razor files for WorkerStationDtos and make sure none are left. I'm keeping the lookup order in MultiSelectionTextFunc exactly as it is: work stations first, then workers. The same applies to the DateTimeOffset construction with TimeZoneInfo.Local.GetUtcOffset.

I'm applying the same kind of cleanup in the other files. In the start-of-day helper, zurichTime becomes localTime. In the sales-order stepper, importId becomes assemblyId, since it is passed to Routes.AssemblyEditWithDirtyFlag. In the assembly page, the resource group names become operation names, and GetOrderCount becomes GetTaskCount. In ErpWorkplacePriority, dropItem becomes dropInfo. Renaming a private method means updating the markup that calls it, and I'll check for that. No new behaviour needs a test. The checks that matter are that the solution builds and that the absence dialog still lists work station names in its multi-select text.